When an attack hits several targets, the stat-message coroutine that shows queued text effects can throw an "InvalidOperationException: Collection was modified" if the effect list is rebuilt for the next target while the earlier messages are still showing. Messages should display reliably and not crash.

ShowThings iterates showTextEffs directly with foreach, showing each message for a second. Because it is a coroutine, other code runs between yields, and whatever fills showTextEffs for the next target probably clears or adds to it while an earlier ShowThings is still mid-loop. List enumeration then throws on the next MoveNext. The doc comment even warns that the list must stay unchanged until the coroutine finishes, which is a fragile rule that callers evidently do not follow.

Iterating over a snapshot via ToArray fixes this locally. Each coroutine walks the messages present when it started, and the list is free to be rebuilt. I prefer this to making callers wait or guarding with a flag, since those would serialise attacks or drop messages. ToArray is an instance method of List&lt;T&gt;, so I do not need to check that System.Linq is imported. Either way the comment has to be rewritten to describe the copy.

One edge case is that later changes to the list are not picked up by a running coroutine, and I think that is the right behaviour. A test should start ShowThings, modify showTextEffs mid-run, and assert that there is no exception and that the original messages are all shown.